Two things in the player rig need covering. The run trails should now follow the hands and the feet, not the hands and the upper arms. Also, when two obstacles are in a side lane at once and one of them passes out, the lane is still blocked by the other. The side detector must keep reporting "obstructed" in that case. If it doesn't, the player can dodge into a lane that is still occupied.

The test rig builds the animated character with hips, both hands and both upper arms. The controller is switching its SetTrails call to use handL, handR, footL and footR. A rig without feet would pass empty bones to the trails, so the rig needs to create footL and footR in place of the upper arms. I'm keeping hips and hands as they are because the controller still uses them.

The left-lane test currently checks that one HighBlocking entering LeftPos sets LeftDetect.state to obstructed. It never checks what happens when a second, unrelated obstacle enters and exits that lane while the first is still there. That exit must not clear the detector. I'll create a LowBlock, enter it and exit it on LeftPos, then assert the state is still obstructed before the existing game-over part of the test runs. The detector's exit handling still needs a look: if it probably resets to clear on any exit, it must instead take into account the obstacle that is still overlapping. The test should pin exactly this: the state is unchanged after the second obstacle's full enter and exit.